The hospital tests set up their buildings by hand, each test inventing its own slot layout and behaviour. That hides the slots and behaviours the level really gives the surgical ward, rehab tent and admission tent, so a test can pass on a layout the game never uses. I want these tests to run against the level as the game hosts it, with each building's slots coming from the level rather than from the test.

Today the fixture builds the surgical ward with a Worker slot and a Special slot, and separately makes a rehab tent with the Rehab behaviour, a Worker slot and two Patient slots. The admission prompt test also makes its own admission tent with one Patient slot before calling AdmissionTable. Other test files do the same with different slot counts for the same building ids, so not all tests agree on what a ward or tent is. Once the shared setup hosts the real level with an empty graph, its buildings already exist, built at tier 1. Here Building should only be asked for the ward by id, and the extra rehab and admission tents go, because creating them again would probably duplicate what the level already holds.

Hosting the real level also brings in the staff lodging, and that changes the two-patient test. One doctor used for both operations can run out of energy during the first one and walk off to the lodging, leaving the second operation without him. I could top up his energy between runs, but that tests a state the game never sets up. So I take a fresh, rested doctor for each patient, and I rename the test because it no longer claims one doctor does both. The test should still pin down that both forced-success operations finish, one after the other, and that the patients end up in rehab.